Item cover photos cannot be fetched or served locally yet, and the nomenclature downloader isn't available from the service container. The connector should download each item's cover photo once, cache it next to the local database, and return it resized on request. That way the program can show item pictures offline.

Right now the infrastructure registration wires up devices, customer displays and the offline-sync downloaders, including the warehouses and shifts ones. Nothing is registered for INomenclatureDownloader, for the new photo downloader, or for an image resizer. The catalogue sync and the cover-photo query need all three resolvable, so registration has to follow. NomenclaturePhotoDownloader takes an HttpClient, and a relative photo URL has to resolve against the back end. So I register it as a typed client and reuse SetBaseAddress instead of building absolute URLs myself. ImageResizer keeps no per-request state beyond a logger, so a singleton is enough. The nomenclature downloader stays scoped, like its neighbours.

The resizer has a corner case. If only a width or only a height is given, the other side is derived from the photo's proportions. The Crop, Fit, Max and Fill modes need their sizes checked too. Tests should go through AddUseCases plus AddInfrastructure and confirm that the nomenclature sync and cover-photo queries resolve and return data.